A failed join from the room list is not reported to the player on the room-list screen, the screen where that join is made. The failure-reporting behaviour sits on the multiplayer menu's Back button. It should sit on the room list, so a failed row join is shown where the player is.

The multiplayer menu builds Join, Create, QuickPlay and a Back button that carries both BackWhenClicked and PhotonButtonMultiplayerEnd. The comment says the room list's and quick play's joins are made over this menu, so a failed join gets reported there. The room-list screen's own Back button only has BackWhenClicked. The rows' joins are started on the room-list screen, so a failure should be reported on that screen. At the moment the component that handles it is on a different screen, and that screen may not be active when a row join fails.

I plan to move PhotonButtonMultiplayerEnd from the menu's Back button to the room list's Back button. I also want to replace the comment so it says the rows' joins are made on this screen. That leaves quick play's failed joins with no handler on the menu. I still need to check whether quick play reports its failures some other way. A test should start a row join that fails and check that the room-list screen shows the failure.